If the progress/wait window is closed right after it is opened, the close request can go nowhere. The window's thread may not have recorded its thread id yet, so the window stays up. Closing must reliably dismiss the window however soon it follows opening.

The show path creates workThread2 as a background thread, starts it, and sets isruning. The close path returns early if isruning is false. Otherwise it posts WM_QUIT (0x12) with PostThreadMessage to workthreadId, which makes GetMessage return false so ShowP leaves its loop. workthreadId is probably assigned by the worker thread once it is running. If close runs before that happens, the message goes to a stale or zero id and ShowP never exits. Its loop then keeps running and the wait that follows probably never ends.

My fix is to reset workthreadId to 0 just before Start. Close then spins on Application.DoEvents until the id is non-zero, which keeps the UI responsive while it waits. I still need to check that the worker sets workthreadId early and that the field is volatile or otherwise seen across threads. A test should open and close immediately, many times over, and assert that the window always goes away.